The "save background image" designer action no longer compiles. It reads the control through an unclear member `ef` and hides the smart-tag panel through `eg`, neither of which matches the designer and action-service fields. Saving a control's background image from the designer should work again, and the panel should close afterwards.

SaveBackgroundImage takes the control from `ef.Control` and returns early when there is no control or no BackgroundImage. In its finally block it calls `eg?.HideUI(control)`, so the panel closes on every exit, including cancel and error. The names `ef` and `eg` are unclear, and they don't line up with the fields this class keeps: `_designer` for the component designer and `_designerActionSvc` for the designer action service. I will point both calls at those fields rather than add aliases named `ef` and `eg`, so the code reads as what it is. The null-conditional call on the service stays, because the service may be absent.

The using for ControlsStandard.Controls probably isn't needed any more, since the standard controls such as BlockControl now live in the ControlsStandard namespace itself. I'll drop it, then check the build and other files for leftover references to that namespace. A test should cover two cases. With no BackgroundImage, nothing happens. When the save dialog is cancelled, HideUI is still called with the control.